The fire-view module sources carry a lot of stale using directives that point at namespaces such as GeneralScreens.DesignConditionsView, EquipementSizeView, FireViews.FireView, SectionAndVariables and PlotPropertiesView. These imports hide the module's real dependencies and get in the way of reorganising namespaces. They should be cleaned out so every file imports only what it uses.

This file imports several sub-namespaces under BelneLia.EDR.Modules.GeneralScreens: DesignConditionsView, EquipementSizeView, SectionAndVariables and PlotPropertiesView. It also imports BelneLia.EDR.Modules.FireViews.FireView. I don't think anything in the file resolves a type through these, but I still need to check that properly. They most likely date from an earlier layout of the views. I'm removing them and keeping the parent GeneralScreens import and the Infrastructure imports, which the file probably still uses. The same sweep applies to sibling files, which also drop Services, CommonScreens, Commands, Views.Tabs.Heater and LayoutDefinitions where those are unused.

The risk is a type that resolves silently through one of these namespaces, so the real test is a clean build with no new unresolved names. Some of the other fire-view files refer to BasicDataTypes.ControlHorizontalAlignment. If this file touches that enum or the old HorizontalAlignment name, I need to check that too. Runtime behaviour should not change, because using directives only affect name lookup.